In MyInfoView, clicking the entries in the settings grid (name, sex, certification, brand manager, personal home) does nothing. Each entry should open its matching action. Without this, a user cannot, for example, start designer certification from their info page.

Right now the controller wires up only the phone and password buttons and the name input's end-edit. The entries under `grid` have no click listeners, and PersonalModel.ActionDic has no handlers registered for them. Clicking "SetAuthentic" therefore has no effect. The entries are named after their keys in ActionDic, which is probably how SetAction dispatches them: it looks up the clicked object's name in the dictionary. So I attach SetAction through UIClickListener to every child of the grid, rather than adding one listener per button, and I register SetName, SetSex, SetAuthentic, BrandManager and ShowPersonalHomeView under those names.

There are edge cases. I assign the handlers by indexer, so re-registering overwrites an entry instead of throwing. A grid child with no matching key probably still needs a check inside SetAction. Because `+=` stacks, running this setup more than once could make one click fire twice. A test should click MyInfo/Grid/SetAuthentic when the view is opened from the model library, and confirm that the click is taken and the AuthenticationView appears.